When a date column in an uploaded bill is null or empty, the sync XML sends the upload time in its place. This invents a timestamp, such as a pay_time for a bill that was never paid. Null and empty date values should reach the server as null or empty.

In the XML building loop, any column whose type is MySqlDateTime or whose type name contains "datetime" is parsed and reformatted, except last_shift_time. If parsing throws, the catch assigns DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". By this point a DBNull or empty string has probably already been turned into the CANYIN_NULL or CANYIN_EMPTY marker, since non-date columns like mb_id come out as CANYIN_NULL. Those markers fail to parse, so they always land in the catch and become "now". I could special-case them inside the catch. Guarding the condition is cleaner, though: when the value is either marker, the column skips parsing the same way last_shift_time does. The current-time fallback stays for real garbage values, and the comment should say the markers are kept as they are.

A test should set a date column such as pay_time to DBNull and check that combineXML emits CANYIN_NULL wrapped in CDATA.